Adding a module to the favourites in the Navigator crashes in some configurations. It happens when the configuration has no "Favorites" section, or when that section has no group without nested groups. It also happens when the module's guid element holds text that is not a valid GUID. In each of these cases the user gets an exception instead of a quiet no-op or a sensible fallback. Adding a favourite should never throw on such configurations. When there is nowhere to put the entry, nothing should be added. A malformed guid should be handled as if there were no guid.

Today AddToFavorites calls First() on the "Favorites" section lookup and again on the leaf-group query, which keeps the groups under the section that contain no nested group. Both throw when nothing matches, and the existing comment already admits there is no fallback. The guid handling has a similar weakness. The only check is that the guid element exists and is not blank, and then new Guid(guidElement.Value) runs in two places: the match lookup inside the favourites section, and the search for a source modul in the whole Document when description or icon is missing. A value like "abc" passes the blank check and then throws from the constructor.

For the section and the leaf group I'll switch to FirstOrDefault and return early on null. Creating a missing section or group is another option, but the structure and attributes such elements would need are unclear from here, so silently not adding is the more cautious outcome. For the guid I'll parse once with Guid.TryParse into a local and keep a flag. Both lookups then use that flag and value, so an invalid guid takes the same route as an absent one. Matching falls back to program/param, and the source search uses the program/param query. This also removes the duplicated parse. A guid written in braces or with extra whitespace is still accepted, just as the constructor already accepted it.

Tests should cover these cases: a document without a Favorites section, a section whose groups all contain nested groups, and a module with a non-GUID guid string. All of them must run without throwing. The guid case must still replace an existing favourite matched by program/param rather than add a duplicate.